Several helper methods store a value in a local variable only to return it on the next line. This adds noise to small accessors such as the card-bag capacity getter and the base-info property lookup. The helpers should return their results directly, with no change in behaviour.

In PlayerInfoHelpler, getCardBagCapacity reads CardBagCapacity through getMyPlayerBaseInfoProperty().getInt into a local called capacity, then returns it. The property lookup does the same with pProp, which it gets from pCtrler.getProperty() once the "PlayerBaseInfo" ctrler is found. Neither local is used anywhere else, so I can return each expression directly. The null checks around the ctrler lookup and the fall-through paths stay exactly as they are. Only the temporaries go.

CardInfoHelper has the same pattern: a cardAssetInfo local, and two clip locals around getAudioClip. I'm cleaning those up in the same pass so the helpers read consistently. I'm not reshaping the control flow, for example by folding the null guards into conditional expressions. That would be a larger edit with more risk for no gain. Because each returned expression is evaluated the same way as before, existing tests should pass unchanged. The thing to pin down is simply that the capacity and property lookups still return the same values and still return null on the existing miss paths.